When a time zone setting is re-initialised through its base configuration item, for example after its display index changes, its own initialisation never runs, so its localisation source and state go stale. The item should re-initialise fully however Init is reached.

The time zone setting declares Init as a plain public method with the same signature as the virtual Init on ConfigUiItem. That hides the base method instead of overriding it. Any caller holding the item as a ConfigUiItem gets only the base version. One such caller is ChangeDisplayIndex, which re-runs Init after switching index. Probably the tree builder is another. In those paths _util is never reset from the new DataSource. Declaring the method as an override fixes the dispatch without changing its signature or body. Renaming it or adding a separate hook would leave the hidden method in place.

I still need to check whether this Init calls base.Init. If it does not, _Host, _Parent and _SetSrc stay unset, and the visibility and read/write type are never read from the source. The Cultures using is probably unused now, so I drop it. A test should call ChangeDisplayIndex on the item through a ConfigUiItem reference and check that its _util and host state are re-initialised.